The late-arrivals window comes up empty on machines whose regional settings do not use a slash as the date separator, or that use a non-Gregorian calendar. There is no error. The list of today's late employees, whether shown with Spanish, Korean or English headings, finds nothing: the window shows its no-rows message and closes, and the employee search also returns nothing. Sibling attendance lists (absent, present) have the same symptom. Today's date filter should match today's records whatever the Windows regional format is, on both the SQL Server and MS Access paths.

Every query in this form filters on today's date by building a string literal. On SQL Server it compares convert(varchar(10),ta.dateoffice,101) with a quoted value. On Access it compares Format(ta.dateoffice,'mm/dd/yyyy') with a #...# literal. Both sides of each comparison are meant to be month/day/year with slashes. The SQL side is fixed: style 101 always gives mm/dd/yyyy, as the existing comment says. The C# side is not. DateTime.Now.ToString("MM/dd/yyyy") runs under the current thread culture, and in a .NET custom format the "/" is the culture's date separator, not a literal slash.

On a culture that uses dots or dashes, the generated value becomes something like 03.14.2024. It then never equals the server's 03/14/2024, so dt.Rows.Count is zero. In the Load path that means the message is shown and the window closes straight away. The same thing happens in the Spanish and Korean branches, the English branch for either database type, and the search handler. A culture with a non-Gregorian default calendar is a second trap, because the year itself comes out in that calendar. That breaks the match even when the separator happens to be a slash.

The smallest fix that keeps each query's shape is to format with CultureInfo.InvariantCulture. The invariant culture always uses "/" and the Gregorian calendar, so the C# value matches style 101 and Access's mm/dd/yyyy exactly. I considered escaping the slash inside the format string. That fixes the separator but not the calendar, so I prefer the culture argument. A parameterized date compared against a date range would be cleaner still. However, it means reworking every query, the helper calls, and both database paths in several forms. That is a larger change than this bug needs, and I want the column headings and result sets to stay exactly as they are. I'll use the fully qualified System.Globalization.CultureInfo so no using directive is needed.

Edge cases: MM is month in .NET, and in Access's Format function mm is also month, so the Access comparison lines up once the separator is fixed. The Access #...# literal is parsed as US month/day/year, which the invariant output also satisfies. Days and months below ten are zero-padded on both sides, so plain string equality still works. The time-of-day part is left out by the date-only formats (style 101 and 'mm/dd/yyyy'), so records at any hour still match. The searchText handling and the check that skips the "Search Employee" placeholder are outside this problem, and I'm leaving them as they are.

This is not limited to one file. The absent-employees form and the present or on-time form build the same date literal in their Spanish, Korean, English and Access branches, and they need the same culture argument. I'll search the project for every ToString("MM/dd/yyyy") call feeding SQL text. There are probably others beyond these three forms, for example in reports, and they still need a look.

A test should set the thread's CurrentCulture to one with a non-slash separator, such as a dot-separated European culture, and to one with a non-Gregorian default calendar. It should then check that the date fragment embedded in each generated query is still MM/dd/yyyy with slashes and a Gregorian year. If the SQL text can't be captured easily, an integration check can insert an attendance row for today with Latearrival greater than zero. It should then confirm that the row appears under the altered culture, both on load and through the search box.